The test for the logging configuration dialog only checks a few CAN1 send and end-condition values after the dialog is used and saved. If any other page of the dialog loses, resets or mangles a setting it only displayed, such as receive filters, data filters or the trigger-input start and end conditions, the test still passes. I want it to prove that saving keeps exactly what was typed and leaves every other setting as it was loaded, compared over the whole configuration. The richer starting configuration should also cover those less common settings, including large values.

Today the test opens the dialog on a configuration built by FillRich, types a few values into the CAN1 page and end-condition fields, runs execLoggingConfiguration, and asserts eight individual properties on the result: CANxEnable, CANxBaudrate, CANxSendCycle, CANxSendCanID, CANxSendDLC, one CANxSendData byte, EndCondition and EndConditionTime. It does build setText from getLoggingConfigurationString, but it does not compare that string to anything here. So a page that writes back a default instead of what it loaded would not fail the test, and neither would a page that clips a value while saving.

FillRich also leaves whole areas at their defaults: receive filters, the data filter table and the trigger-input start and end conditions. A round trip through defaults proves little, because "lost" and "kept" look the same. I am going to populate those in FillRich with values that are not defaults. That means an enabled receive filter on channel 0 item 0 set to DISCARD with CAN ID &H100 and mask &H700, a data filter at index 7 with one OVER condition on byte 0, bit 7, size 32, data1 5 and data2 4294967295L, and StartConditionTriggerIN set to ACC_LEVEL with EndConditionTriggerIN at TRG_LEVEL. The 4294967295L value is the largest unsigned 32-bit number. It tests whether a 32-bit data field survives display and save without sign or width trouble, and a non-zero filter index tests that the rows are not assumed to start at zero.

For the assertion I compare the whole state, not more individual fields. I build an expected LoggingConfiguration, run FillRich on it, apply exactly the edits the test types, and compare its getLoggingConfigurationString to the one from Conf(main). Those edits are CAN1 enable, baud 1000K, cycle 250, send item 0 enabled with ID &H7FF, DLC 2 and data bytes &HAB and &H1, plus end condition TIME with 90. The edits include CANxSendItemEnable and CANxSendData(1, 0, 0) = &HAB, which the old checks skipped. These are probably typed by the earlier lambda, and I need to check that it really sets them, or the comparison fails for the wrong reason. Comparing the serialized string covers every field that getLoggingConfigurationString writes. A field it does not write is still not covered, which is acceptable. The setText name now holds the expected string, so it still reads naturally.

Other tests that call FillRich now get these extra values too. Any test that asserts defaults for filters or trigger-IN conditions after FillRich needs a look, as does any test that serializes and parses the rich configuration. If those round trips break on the large data2 value or the filter fields, that is a real finding, not noise from the test. The reopen part of the test and the firmware-version label assertion stay as they are.

The test should pin down that after a save, the full configuration string equals the loaded configuration with only the typed edits applied. That includes the receive filter, the data filter with its maximum 32-bit bound, and both trigger-input conditions.